When the credit request window is opened from the trading screen, it does not get the logged-in user, the OMS session key or the OMS service. Credit and client-type requests and their status reports should go to the order server under the current user's session.

Right now the trading form builds CreditRequest.CreditRequest and passes it the dealer-location trader code, CreditRequiredUser and UserDetails.m_bClient as separate arguments. It passes nothing about the OMS connection. The constructor does store usercode, SesssionKey and omsservices, but the SendCreditReq helper that actually builds the CRRequestDTO, CRStatusRequest and client-type DTOs needs ltOMSService, loginID and OmsSesssionKey on itself. So the form has to supply them, and the constructor has to copy them onto m_SendReq.

I'll pass loginID, OmsSesssionKey and ltOMSService from the trading form. I'll fold the two trader-code values into one argument: CreditRequiredUser when it is not an empty string, otherwise strDealerLocationTraderCode. An empty Dictionary goes in for the new map parameter, and m_bClient is no longer passed. A null CreditRequiredUser would still be chosen over the dealer code, so I should probably check whether it can be null. The CreditReq(this) subclass still overrides the virtual send methods, and that needs a look. Tests should pin down which trader code is chosen in each case, and that DTOs carry the session key and entering user.